In this scale driver, the public field that tells Balance_Exp which per-scale output file to write is called just k. The sibling scale drivers in the same namespace use m for the same job. The single-letter names say nothing about what the field holds, and they differ across drivers that share the same Balance_Trans/Balance_Exp handshake. That makes the c:\output{n}.txt logic hard to follow and easy to break. I want the field to have one descriptive name, used the same way in every driver. Behaviour stays exactly the same: same files, same reset points, same fallback to PLUFileName.

Today Balance_Trans loops over the scale list. Before each scale it clears k and plufile. In per-class mode it sets k to the scale's 1-based position, i + 1, and calls Balance_Exp. After the loop it clears k again, so a later plain export falls back to PLUFileName. Balance_Exp checks k in two places. If k is non-empty, it builds "c:\\output" + k + ".txt", stores that path in plufile and writes the file there. Otherwise it uses the else branch. The field is just state passed between the two methods. Its name, k, hides that. The other drivers use m for the identical role, so anyone working across them has to map two meaningless letters to one idea.

I am choosing outputNo, because the value is the number embedded in the output file name. I am renaming in place, not pulling the logic into a shared helper or changing how the value is passed. That keeps the change purely a rename, with no risk to the reset ordering the comments describe. The same rename goes into the sibling drivers that use m, so all of them read alike. Every use gets renamed: the declaration, the per-scale reset, the assignment, the post-loop reset and both checks in Balance_Exp. The comments that mention k also need updating so they still match the code.

The field is public, so something outside these classes might read or set k or m by name. That still needs a search across the project before I finish. The behaviour to pin down in a test is unchanged. In per-class mode, the second scale in the list produces c:\output2.txt and plufile holds that path. After Balance_Trans returns, the field is empty again, so an ordinary export writes PLUFileName.